Several test classes each carry their own copy of the "arranged player" setup: create the account on a first start, change the player's state on the server, then log in again on the same device. The copies are identical in substance. Some tests even reach into another test class to borrow its copy. There should be one shared helper, so that all tests set up an arranged player the same way.

Right now FormationTests and RemodelTests each have a StartArranged method, and ShopTests has ArrangedPlayer. All three start the device, call StartUpTests.CreateAccountAndGoHome with "Hero", hand the found player to the arrange callback, dispose the first game, start again, and run StartFromTitle and GoHome. QuestTests, BattleTests and CollectionTests inline the same sequence around their own extra steps. ExercisesTests borrows FormationTests.StartArranged, which is an odd place for that dependency to live. The steps it wraps are all in StartUpTests, so I'll put one internal StartArranged there. It takes the server, the device and an Action<Player>.

The delegate runs while the first game is still alive, before it is disposed. The log-in that follows reads the arranged state, so the second start must come after the delegate. BattleTests and CollectionTests need the Player as an out parameter. They can capture it inside the lambda and assign it after the call. Their ordering changes slightly: the arrangement now happens before the first game is disposed instead of after. Since the server owns the player, that should probably not matter. Every caller has to switch to StartUpTests.StartArranged. The existing tests already pin the behaviour: each one must still see its arranged gold, items, units and formations after the log-in.